When a result file has a SERIESTABLA entry naming a values file by a bare name, such as B_valores.txt, loading only works on Windows paths. With forward-slash paths the file next to the result is not found, and reading fails with a "no series file" error. It should load correctly on any platform.

Today, when the name in the SERIESTABLA field is not an existing path, ControlDatosLib builds rutaArchivoValores by taking RutaArchiv up to the last backslash, found with InStrRev on "\", and then appending the name. On a path that uses only "/", such as one built with Path.Combine on Linux or macOS, InStrRev returns 0. Left then gives an empty string, and the lookup falls back to the working folder. File.Exists fails, so MsgBox shows NoArchivoSeries and LectCorrecta is set to False.

I'll cut at whichever separator comes last, taking the Math.Max of InStrRev for "\" and for "/". That keeps the Windows behaviour and handles mixed paths. Switching fully to Path.GetDirectoryName is cleaner, but the smaller change keeps the existing string handling. The test should load B_diaria.txt through Path.Combine and check that LecturaCorrecta is true. It should also check that the first series has 60 entries and that the second series ends with "3.95", which proves the table was actually read from beside the result file.